The threshold and color-mask filter code is hard to read because of noise that does nothing. Many lines carry casts that change nothing, such as casting an int expression to int or wrapping constant 0 in a byte cast. The comments at the top and bottom of the ColorMaskFilter class still call it ColorMaskFilterSafe. A few neighbouring helpers keep temporary variables or misleading "edge filter" names in code that is really the clean-up filter. I want this tidied so the code says what it does. Every filter must produce exactly the same pixels as it does today.

ColorMaskFilter is a long class of static threshold and curve filters that walk pixel buffers through a byte pointer. The arithmetic is cluttered with casts that have no effect. Foreground pixels are cleared with `ptr[0] = ptr[1] = ptr[2] = (Byte)0`. The curve starting values are set with `(int)red`, `(int)green` and `(int)blue`, the in-range branches assign `r = (int)red` and the like, and the averaging step is written `(int)(red + green + blue) / 3`. The opening and closing comments also call the class ColorMaskFilterSafe, which does not match its declared name, so anyone searching for the class by its comments is misled.

None of these casts changes the result. The literal 0 is a constant that fits in a byte, so the compiler converts it implicitly when it is stored through a byte pointer. In the chained assignment, each inner assignment already has byte type, so the outer ones take it unchanged. Adding byte or int channel values in C# always gives an int, whichever type red, green and blue are declared with here, so wrapping the sum in `(int)` does nothing. Division by 3 stays integer division either way. Assigning red, green or blue to an int local is likewise an implicit widening at worst. I will remove these casts and fix the two comments to say ColorMaskFilter.

An alternative would be to rewrite the duplicated in-range blocks for red, green and blue, and the repeated average-and-threshold blocks, into shared helpers. That would touch control flow in a file of well over two thousand lines and carries real risk of changing output. The aim here is readability with no change in behaviour, so I am keeping each method's structure and only dropping the no-op syntax.

The same cleanup belongs in the surrounding files so the namespace reads consistently. In intToByte the constant returns lose their `(Byte)` casts, but `(Byte)x` stays because x is a non-constant int and needs an explicit narrowing. Two range checks assign red to a local r only to compare it, so they can compare red directly. The clean-up filter's end step returns the result of PixelGrabber.setPixels directly, and the threshold dispatcher can switch on getThresholdCode() without a temporary. In the bitmap/byte conversion code, `(int)b.Width` and `(IntPtr)bData.Scan0` are already of those types, and the grey calculation has a doubled int cast. In the clean-up routine, getPixels takes an edgeFilterCode and calls a private edgeFileter1, which is both misnamed and misspelled; I will rename them to cleanUpFilterCode and cleanUpFilter1. The method is private and the parameter name does not affect callers, unless some caller uses named arguments, which I should check.

The edge cases worth checking are the places where a cast might look redundant but is not. Any explicit conversion from a non-constant int to byte must stay, and I must not drop a cast that sits inside a division where it would change operator order. In `(int)(red + green + blue) / 3` the cast wraps only the sum, so removing it keeps the same grouping. I will rebuild with warnings on to confirm that no implicit narrowing error appears.

A test should show that the output does not change. For a few sample images, including pure black, pure white, mid-grey and a colour gradient, I would run each threshold code through the dispatcher and the clean-up filter, then compare the resulting bitmaps byte for byte against output captured before the cleanup. Pixels near the thresholds matter most, since they exercise the `<` and `>` comparisons on the integer average.